The native interop declarations in the Module class give their parameters placeholder names like p0, p1 and p2. So strncpy, OutputDebugStringA, the new and delete entry points, malloc and free say nothing about what each argument means. A few locals are also vaguely named, such as a string called s in the flow lookup and a variable called node in XmlDocList.RemoveDoc. Readers have to work out intent from context. I want these renamed to meaningful names so the interop surface and helpers read clearly. Behavior must stay exactly the same.

The Module class declares several P/Invoke externs whose parameters are named p0, p1, p2. These are strncpy from msvcrt, OutputDebugStringA from kernel32, the mangled operator new and operator delete entry points, malloc, and free. The marshalling is fully set by the DllImport attributes and the parameter types, not by the names. So renaming them changes nothing at the native boundary. I'll use dest, source and count for strncpy, text for OutputDebugStringA, size for new and malloc, and pointer for delete and free.

Inside the flow lookup routine, a local string s is built from the name argument. It is then compared against each FlowData's m_Name with String.Compare. Calling it flowName makes the comparison explain itself. In XmlDocList.RemoveDoc, the result of FindDoc(handle) is stored in a variable called node. But it is an XmlDocEntry, so xmlDoc is the better name. The null check and list.Remove call stay as they are.

One thing needs care. Renaming extern parameters only matters to callers that use named arguments. Callers elsewhere in the project probably pass these positionally, but I should search for any call that names them, such as "size:" or "p0:". Such a call would stop compiling. @new and delete keep their C# identifiers and entry points, so no call site changes otherwise. The local renames are confined to their method bodies. I have to catch every use of s within that method, both the assignment and the compare, and not touch unrelated identifiers named s elsewhere.

I'm not renaming the other locals in the flow method (i, enumerator, flowData), since they already read well enough. I'm also not changing the Compare call to string.Equals or similar. That would be a behavioral choice, not a naming one, and belongs in a separate change. As for testing, a build is the main check. Beyond that, an existing test or quick run should show that flow lookups still return the same index, that RemoveDoc still removes the right entry for a handle, and that the native calls still work at runtime.